The UI test helpers misbehave once a test hides a form and opens another of the same type. OpenForm can return a hidden form instead of the one on screen. AnswerNextDialog records only a message box's title and button captions, not its message. Tests need the visible form and the full message box text to assert on saves and errors.

OpenForm returns the last form of type T in Application.OpenForms, whether or not it is visible. The new creator tests go from Intro to Choosecreator to Createfromcard and back, and a form that is hidden rather than closed stays in OpenForms. So the lookup can hand back a stale, hidden instance. Filtering LastOrDefault to forms where Visible is true picks the one the user actually sees. If none is visible the result is Nothing, the same as when none is open.

In AnswerNextDialog, the branch for a message box joins dialog.Text with the Text of its controls. A message box does not hold its message in a control, so Answered ends up with the title and button captions only. The message probably sits in a private string field, so I read the non-public instance fields of type String through reflection and join their values after the title. That can pull in other private strings too, so tests should assert that Answered contains the expected message rather than equals it. A test should open a message box during a save and check that its title and message both appear in Answered. The doc comment should now mention both title and text.